In the Windows XP button-image path, the local variable that holds the ButtonMargin is called `img`, so it reads like an image and misleads anyone maintaining the code. Rename it so it says what it holds, with no change in behaviour.

On Windows XP, the code builds a ButtonMargin, sets its Left, Top, Right and Bottom from the left, top, right and bottom parameters, and assigns it to the Margin field of a ButtonImageListInfo named lp. The local is called `img`, which suggests it holds the image when it only holds margins. The comment just above talks about rendering the image on the button, which makes the wrong reading even easier. The fix is to rename the variable to `margin`, which matches the ButtonMargin type and the lp.Margin field it feeds.

This is a pure rename within one method, so no other file or caller is affected. I need to check that nothing else in that scope is already named `margin`, so the new name doesn't clash or shadow anything. The field values and the Align assignment from `aligned` stay the same, so behaviour doesn't change. A test isn't really needed beyond confirming that the build still succeeds and the button image still renders with the same margins.